Save and Load in this web value class identify the Quality attribute by the bare number 454. A reader cannot tell what the number means, and it can drift between the two sides. Both should refer to Quality by a named identifier while the persisted attribute code stays unchanged.

Right now Save writes Quality with WriteAttribute(454, Quality) and Load reads it back with GetAttribute(454, out m_quality). The comment already warns that the two literals must change together. TimeStamp and Value are both addressed through the TrnNames enum, so Quality is the odd one out. The same literal-to-name cleanup is going on across the other serializers, which switch to EDefault members such as nID, sName and vID. I'll use EDefault.Quality for both calls, which fits that effort better than adding a Quality entry to TrnNames. I still need to check that EDefault.Quality resolves to 454. I also need to check that the overloads accept the EDefault type without a cast, because the TrnNames calls cast to int.

Compatibility is the edge case. Data saved earlier must still load, so the value has to be 454 exactly. Once both calls use the name, the warning comment about literal 454 is out of date and needs rewording. A round-trip test should save an instance and reload it, and assert that Quality, TimeStamp and Value survive. A second test should load a stored sample written with code 454 and confirm that Quality is read.